The "OK" state screens still sit in the shared QuadaRia namespace and open the generic ZentaNex scratch pad. They should live in a namespace of their own for that state and use the state-level scratch pad form, the same way across every OK control. The comments that explain how the state code is cut from the control name also give an example name whose characters at positions 5–6 are not "OK". That misleads anyone who renames a control.

This control, ZALMEVEX573, is declared in NorsaVo.ZentaNex.QuadaRia. When a scratch-pad tag is clicked, it builds a frmZentaNexScratchPad with "OK", values taken from the tag and "1001", then recalculates and reloads only if the pad reports that this is needed. The error dialog and the help form both get their state code from this.Name.Substring(5, 2). The comment says that for "ZALMEVEX573" this gives "OK". Counting from zero, positions 5 and 6 of that string are "VE", so the example is wrong. A name like "OLTSTOK573" does give "OK" and "OK573".

I am moving the namespace to NorsaVo.ZentaNex.OK and constructing jalriFenStateScratchPad with the same six arguments. I am not changing the call sites to stop parsing the name, because every sibling control (504, 511NOL, 511SchPg1, 538S, 566) uses the same Substring pattern. For this step the screens should stay uniform. I only correct the example names in the comments. The class identifiers stay as they are, so the runtime Name property is what matters. I still need to check the designer files to confirm that the controls really get names whose characters at positions 5 and 6 are "OK". A name shorter than 7 characters would make Substring throw.

Every file in this group has to move together: each control, frmOK511NOLPg2Info, and the audit calculation reference. Callers that use these types by their old namespace will probably need updating. A test should open the scratch pad from each screen and check that it reloads only when gblnNeedToCallCalculation is set. It should also check that the error and help dialogs receive "OK".